Three bugs in the main menu's background work need fixing. First, a tree refresh that arrives while another refresh is running returns early, but on its way out it clears the "update in progress" mark, so a third request can start a second rebuild alongside the first. Second, if automatic log collection throws, import and export stay disabled and the status text stays stuck. Third, a monthly collection day of 29, 30 or 31 is adjusted using the PC's current month instead of the base time. A 29th is never moved to the last day of a short February. Collection should run reliably on the right day.

In TreeRegProcess the busy flag m_isregduring is set to true before any device work, so a reentrant call during the waits or DoEvents returns early. The finally block clears it unconditionally, on every exit. That includes the early return of the reentrant call itself. So a nested call that did nothing still wipes the flag while the outer call is mid-rebuild. The fix is to record in a local whether this call is the one that set the flag, and clear it in the finally only in that case. I am not adding a counter, because only the owning call should release the flag. Every exit path of the owning call, including its early returns and the nested branch, still clears it.

In the auto log collection path, p_IsAutoLogCollected is set and LogAutoStatus(false) is called before LogDataAutoRead. The reset comes after it in straight-line code, so an exception from the read leaves the UI locked in the collecting state. I will wrap the read in try/finally so the flag and the status text always come back. The completion-time bookkeeping after it stays where it is. That way a failed run does not record dtLogAutoTime as finished.

The monthly day calculation appears twice, probably once for the startup restart check and once for the trigger. It only adjusts when LogDay is exactly 30 or 31, and it takes the month from DateTime.Now while the year comes from the base time. Near a month or year boundary those can disagree. It should use txtTime, the base time that is parsed afterwards, for both month and year. The condition should widen to 29 and above so that a 29th in a non-leap February gets clamped. The February branch probably already yields 28 or 29 depending on the year; that is worth a check. The 30-day-month branch, though, sets iCnt to 30 outright. With 29 now entering the block, that would push a 29th in April to the 30th, so it must become the smaller of iCnt and 30.

Tests should pin these down. A reentrant TreeRegProcess with the flag preset to true and a terminal count set must return true and leave the flag true. For a monthly setting of 29 with the last run on 29 January 2027, a restart check on 10 February must not leave m_islogDataAuto stalled, and the trigger must fire on 28 February 2027 and on 29 April 2027. Separately, the blinking alarm button's timer should be disposed with the button; that is a small companion fix elsewhere.